The store test opens the packs by calling TopBar.Instance.OnClickPacks directly. It never presses the packs button the player actually clicks, so it would still pass if that button were missing or wired wrong. The test should go through the top bar's real packs button, as a player does. Once the pack opening finishes, the test should also wait for the main menu's play menu to be back before it checks anything.

Today the test reaches packs in two places by calling TopBar.Instance.OnClickPacks(): once to start pack opening, and once after the inventory is empty, where it expects the store to open. That skips the UI path entirely. The top bar the test builds has no packs panel or button, so there is nothing to click yet. I am giving the built TopBar a BoostersPanel node with a ProxyButton under it whose Instance.onClick calls OnClickPacks, mirroring how the prefab wires it. The test will then find that button with GetComponentInChildren<ProxyButton>() and press it through TestHost.Click. Calling onClick.Invoke the way the reveal button does would be simpler, but TestHost.Click is closer to a real press.

After the packs are revealed, the wait for the main menu currently checks TopBar.IsInstantiated. That is a weak signal that the menu is ready to take a click. I'll wait for client.PanelStack.Contains(EPanel.PlayMenu) instead, so the second click lands on a settled menu. The assertions stay as they are: the scene is MainMenu2 with an empty inventory, and the second click opens the Store panel rather than pack opening.